In the code that builds the Insights user metadata, the Country object fetched by the current user's CountryID is held in a variable named currentUser. That reads like a user, which invites mistakes. Give it a name that says it is the user's country, with no change in behaviour.

Right now, once activity setup has returned and there is a current user with a non-zero CountryID, the code awaits UltIstManager.GetItem<Country> and stores the result in a local named currentUser. Its Name then fills the "Country" entry of insightsUserMetaData. The type is right, but the name is wrong. It sits next to many uses of UltIstManager.CurrentUser, so a reader can easily mix up the Country object with the user and reach for the wrong object later. I'll rename the local to userCountry and update its one use in the dictionary. Nothing else in this block changes.

This is a pure rename, so the only risk is a leftover reference. The compiler will catch that, since no other name shadows it here. The lookup still assumes GetItem returns a non-null Country, as before. I'm not touching that. A test would only need to confirm that the "Country" metadata still carries the country's Name.